On the instance detail page, a contact email that was saved without a contact name never appears, because the Contact row is only shown when a name exists. The email should show on its own in that case, so saved contact details are never silently hidden.

Right now the Contact term and its dd are rendered only when instance.ContactName is non-blank. The email span sits inside that branch, so an instance with only ContactEmail filled shows no contact at all. The comment there states this as intended, but it hides data the user entered. The cause is just the outer condition. I'll widen it to fire when either the name or the email is present, and update the comment to match.

Once the row can appear without a name, the " — " separator in the span would dangle before a lone email. So I'll only add that separator when ContactName is non-blank. Passing null for that content keeps the sequence numbers 38–41 stable rather than restructuring the branch. AddContent(37, ContactName) with a blank or null name renders nothing useful, so leaving it in place is fine. A test should cover three cases: name only, name plus email with the separator, and email only with no separator.